In the example's 120-second loop, the HP printout every fifth second appears only after that second's heroes have docked and the engine has run. So the snapshot shows state after the batch, not before it. The periodic HP report should instead show the state at the start of every fifth second, before that second's heroes dock. This makes each report a clean baseline for the action that follows.

The loop runs for each second from 1 to 120 while gamePlay is neither won nor lost. Each pass takes the alive heroes from HeroTeamComponent.Current, picks one to three of them with UnityEngine.Random.Range(1, 4), docks them, and then calls EngineLoop.Run(0.4f). The `second % 5 == 0` check and PrintHP come after all of that. So the printed HP already includes the results of that second's batch. Running the engine can also set Win or Lose, so a report can be printed for a second whose outcome ended the game.

I'll move the same check to the top of the loop body, before the alive heroes are fetched. The printout then captures state going into seconds 5, 10, 15 and so on, without the effect of that second's docking. I'm moving the check rather than adding a second print so the output doesn't get denser. The final PrintHP after the loop stays as it is, so the end state is still reported. A game that ends during a fifth second no longer gets a report for that second; the final print covers it. A check should confirm that the periodic output appears before that second's docking and engine run.